Reading a PSD descriptor and writing it back does not give back the same bytes for several value kinds. Large integers ("comp"), unit-float lists ("UnFl"), class types ("type"), and object references ("obj ") are either refused by the writer or lose information on reading. A unit-float list drops its unit, and a reference item drops the form key that tells "prop" from "name" or "Idnt" from "indx". Layers carrying these values can't be saved faithfully. Every value the reader accepts should be written back exactly as it was read.

Right now Descriptor's value writer handles bools, raw data, plain lists and the kinds before them in the switch. Anything else hits the NotSupportedException default. Two readers also throw away information the writer would need. ReadDoubles calls r.Sig() for the unit and discards it, returning only the doubles. ReadRefs returns a List<object?> of bare payloads. An int could have come from "Idnt" or "indx". A three-string tuple could be a "prop" item or a "name" item, and the last field is an id in one and a Unicode string in the other. So the bytes can't be rebuilt from what is kept.

I'll have ReadDoubles return the unit with the values. ReadRefs will return (Form, Value) pairs, which also gives "obj " a list type distinct from List<object?>, so the writer's type switch keeps "VlLs" and "obj " apart. I'd rather keep the form key than guess it from payload shape, because the shapes collide. WriteValue gets cases for long, the unit tuple, ClassRef and the reference list. A new WriteRef writes the form signature and then the payload, picking Unicode or id for the third field based on whether the form is "name". Code that used ReadDoubles or ReadRefs results still needs a look, since their types change. The file-header summary should mention the round trip too.

The test should build a descriptor by hand that uses comp, UnFl with a unit and a negative value, type, and an obj holding prop, name, Enmr, rele, Idnt and indx items. It should then read that descriptor, write it back, and require the bytes to match.